When an item is duplicated into a new part code, the duplicate ends up with an inverted code worked out from the source item's public code, not from the new one. That leaves it searchable under the wrong code. Separately, registering the new item with the WMS is treated as failed when the service answers with a quoted "true". The duplicate should get an inverted code from its own new code, and both quoted and unquoted true replies should count as success.

In the duplication routine, the model copied from the source item gets `CodigoInvertido` from `RetornaCodigoInvertido(item.ItemEstoquePub)` before `ItemEstoquePub` is overwritten with `filtro.ItemEstoquePub`, so it reflects the old code. Later, the save path only calls `GeraCodigoInvertido` when `registros.CodigoInvertido` is empty. Because the duplicate already carries a value, that fallback never fixes it. I could clear `CodigoInvertido` and let the save path generate it, but that changes which function produces the value and probably does other work with the transaction. The smaller fix is to compute it right after the public code is replaced, the same way `FormataItemEdicao` already runs after the swap. Then I update the comment near the save path so it says the value comes from the new code.

For the WMS reply, `strMessageWMS.Replace('\"', ' ')` turns a quoted `"true"` into " true ". That never equals `"true"`, so a quoted reply is treated as failure. Removing the quotes with `Replace("\"", string.Empty)` makes both forms match. Surrounding whitespace or other casing would still fail, and I'm leaving that as it is. Tests should check that a duplicated item's `CodigoInvertido` matches `RetornaCodigoInvertido` applied to the new `ItemEstoquePub`. They should also check that a quoted and an unquoted true reply from `CadastroNovoItem` both take the success branch.